Two places in the program schedule UI turn a screen-ratio region into a timeslot child by hand. One is the slot-building loop and the other is the playlist-saving loop. Each repeats the same scaling, z-index copy and content-support metas. They can drift apart. The region should own this conversion so both callers get identical children.

Right now each caller multiplies Start_X, Start_Y, WidthRatio and HeightRatio by the screen size. Each passes the results through Convert.ToInt32 into slot.NewChild and sets ZIndex from Z_index. Each then writes "_imageSupport", "_textSupport", "_videoSupport", "_audioSupport" and "_widgetSupport" as "yes" for every supported content flag. One caller first builds a Point and a Size from the products and converts their components. That extra step probably does not change the result, but it is worth checking that those types keep full precision. Convert.ToInt32 rounds halves to even, so 960.5 becomes 960, and I want to keep that behaviour and say so in the doc comment.

The Region class already has ConvertFromTaskRegion, so the reverse conversion belongs beside it as an instance method taking the slot and a System.Drawing.Size. The method returns the child so the playlist caller can still set BeginGpio, SoundLevel and the playlist items afterwards. I leave the caller-specific settings out of the shared method. A test should pin down the pixel rounding for ratios that land on .5 and check that a meta is set only when its flag is true.